Dynamic bones are supposed to update less often the farther they are from the local player's character, but today every bone runs at nearly the maximum rate regardless of distance. The rate should go from the maximum near the player down to the minimum at the configured radius and stay there beyond it, so distant bones stop costing full simulation time.

Inside the update coroutine, each bone's m_UpdateRate is set with Mathf.Lerp(maxGameUpdateRate, minGameUpdateRate, Time.deltaTime). Because t is the frame time, it is a tiny number unrelated to position. The existing comment notes the rate sits close to 30, about 29.55 at a deltaTime of 0.016. sqrRadius is computed at startup from maxGameRadius, but nothing reads it. The fix is to make t each bone's squared distance to the controlled player's position divided by sqrRadius. Comparing squared values skips a square root per bone and reuses the field that already exists. The trade-off is that the falloff is quadratic in distance rather than linear, so bones keep a higher rate through most of the radius. I read the player's position once, before the loop, rather than once per bone.

For edge cases, Mathf.Lerp clamps t to the range 0 to 1, so bones past the radius settle at minGameUpdateRate and never extrapolate below it. If maxGameRadius were zero, the division would give infinity or NaN, so I still need to look at what the if branch before the else guards. The comments on both the sqrRadius assignment and the lerp need rewording. A test should pin a bone at the player's position to the maximum rate, a bone at the radius to the minimum, and a bone well beyond the radius to the minimum.